The test harness lets a click reach any named object, even one hidden under an open dialog or the daily sign-in screen. So the home-screen tests pass by pressing buttons no player could reach, for example clicking through the open Store or the InfoDialog. Clicks should only land where a player could touch, and these tests should close overlays the way a player would.

Today a "click" touches whatever object carries the name, whatever covers the screen. Several home tests lean on that. One opens the Store and clicks TitleVideo while the Store is still up. PopupMenuOnTheMap opens the InfoDialog and clicks but_mgame in the same breath. The album test goes back to Main and at once presses but_menu_open, though the first map visit of a day puts the sign-in over the map. The host is about to refuse touches that the top dialog, or else the sign-in, would block. Those steps would then stop reaching their targets and the tests would fail, so each test has to dismiss what covers the screen first.

I could make the sign-in never appear by setting its prefs. But it is real first-visit behaviour, and closing it as a player does keeps the tests honest. The same steps (open RewardsBox_0, wait, click CloseBtn) already sit inline in MapTests, so I'll pull them into a shared CloseSignIn on GameTest and call it on Main and after Goback. In PopupMenuOnTheMap the order matters. The InfoDialog assertion has to run while the dialog is open. Then ButtonClose, then but_mgame, and the moregames output check comes after that. The Store case needs only a "click Close" before TitleVideo. The tests should still pin the same scenes and outputs, now reached through touches a player could actually make.